DeleteFolder is meant to empty a folder and keep svn bookkeeping. Today, as soon as any enumerated path contains "svn" anywhere, even in a parent folder's name, the whole call returns. Later siblings are left behind, and a folder with "svn" in its path is never emptied at all. Only entries whose own name contains "svn" should be kept. Everything else should still go, and a subfolder that still holds an svn entry should remain in place.

Right now DeleteFolder runs over Directory.GetFileSystemEntries(dir) and tests d.Contains("svn") on the full path. That test has two problems. Because it sees the whole path, any folder whose ancestors have "svn" in their names matches on its very first entry. And because a match does `return`, every entry enumerated after it is skipped, and the caller's Directory.Delete on the parent then throws, since a non-recursive delete does not accept a non-empty folder. I plan to test only Path.GetFileName(d) and to `continue` in place of `return`, for files and directories both. That keeps each svn entry and still removes its siblings.

Once an svn entry can stay inside a subfolder, recursing and then calling Directory.Delete unconditionally would throw. So I check d1.GetFileSystemInfos() again after the recursive call and delete the folder only if it is now empty. The comment needs to say that such a subfolder stays. The test should build a folder named svnwork containing .svn, sub/.svn, sub/g.txt and z.txt. After the call it should find only .svn and sub at the top, and only .svn inside sub.